When a skin element is drawn more than once, for example on every repaint or resize, the stretched borders slowly drift out of shape, because each draw seems to build on the margin values left by the previous one. Colour-replace transparency also gives the wrong opacity: the requested colour's alpha and the overall constant alpha are not combined properly. On top of that, elements fixed to the right or bottom edge get a destination area that reaches far past the control. Every draw should produce the same correct result from the margins supplied at construction, with correctly combined alpha and fixed edges sized to their margin.

The constructor keeps the source rectangle, the source and destination margins and the transparency settings. Blt then works out the stretchable middle parts and a `dRatio`. My reading is that the margin values are probably rescaled in place somewhere in that path, which would explain why a second call starts from already adjusted numbers; I still need to confirm exactly where. Rather than tracking every mutation, I'll keep an untouched copy of both margin sets from construction and rebuild fresh working copies at the start of each Blt. That keeps the existing scaling code as it is and makes each call independent. It relies on a copy constructor for `SkinMargins`, which I need to check exists and copies every side. The snapshot shares the caller's object, so a caller that edits its margins afterwards would still affect later draws. That is acceptable, but worth knowing.

In the colour-matrix branch the alpha is `newColor.A / sourceConstantAlpha`. That is a ratio of two 0–255 values, not an opacity. It can exceed 1, and it divides by zero when the constant alpha is 0. Both inputs should be normalised to 0–1 and multiplied together, matching how the red, green and blue channels are already divided by 255.

For `SkinStretchMode.Right` and `Bottom`, the fixed destination `Rectangle` is built with the full `_DestRect.Width` or `Height` as its size, starting at an offset. The size argument should be the margin itself, `_destMargins.Right` or `_destMargins.Bottom`, so the area ends exactly at the edge. Top already uses `_destMargins.Top` this way.

Tests should check four things. Calling Blt twice with the same arguments must give identical output. A constant alpha of 0 must give fully transparent pixels without an error. A half-opaque colour combined with a half constant alpha should come out at about one quarter alpha. The Right and Bottom fixed areas must stay inside the destination.